Creating a main ticket in the SayHello system does nothing. The method that should save a new ticket ignores what it is given, writes nothing to the database and always returns 0. A caller therefore has no ticket id to hang an assignee, messages or user links on. What is wanted is that saving a main ticket really persists it (author, category, date, message text, RTF text, done flag, assignee) and returns the new id. The database test should then create its ticket through this entry point, not insert it directly, and check that the stored content reads back.

Right now SetHauptTicket takes a SayHelloTickets and just returns 0. The database test works around that. It builds the ticket with navigation properties to Anwender and SayHelloKategorien and puts it in through the fixture's Anlegen helper along with the other seed data. After that, SayHello only sees the ticket's id. So the test never touches the actual creation path, and nothing in it can fail because creation is broken.

For the implementation, I would rather copy the scalar fields into a fresh entity than attach the caller's object. The fields are AnwenderId, SayHelloKategorieId, Datum, NachrichtRtfFormat, Nachricht, Erledigt and BearbeiterId. I then add the new entity to _dbContext.SayHelloTickets, call SaveChanges and return its Id. Copying keeps any navigation graph or preset Id on the incoming object out of the insert, and the caller's object stays untouched. This means the caller has to pass foreign key ids, not navigation objects. The existing test shape uses navigation objects, so it has to change anyway.

In the test, I keep seeding Anwender, the category and the two SayHelloAktionen through Anlegen, but no longer seed the ticket. Instead I call SetHauptTicket with AnwenderId and SayHelloKategorieId set, and assert that the returned id is not 0. That assert directly catches the old stub behavior. All later calls then use this id: SetTicketBearbeiterID, SetSayHelloNachrichtenVerkehr, and SetAnwender_SayHelloTickets twice, where the second call must return false. I also tighten the read-back. Besides BearbeiterId, I compare Nachricht and the category name loaded via GetHauptTicket as a single tuple against "Import hängt", "Fehler" and the user's id. This proves the fields were really stored and the category foreign key resolves.

Things to keep in mind: BearbeiterId is copied straight through. The test leaves it unset at creation and sets it afterwards through SetTicketBearbeiterID, so the later assertion checks that update, not the initial value. GetHauptTicket has to load SayHelloKategorien for the name comparison. Because the test only passes once GetHauptTicket loads that navigation, the test also pins that loading down. The event list assertion for "Übernommen" and "NachrichtTicket" stays the same.